The shipped nav grid now includes brush patches, which lets fog of war work in the tests. The test comments and assertions still say there is no baked nav grid, so nothing checks fog hiding. For the D5 x-ray still, the tests should now require that the fog hides exactly the enemies whose sight line crosses brush. The comments should also be corrected: the shipped grid is flat, with no slopes, rather than absent.

Right now the D5 check on forbiddenHiddenEnemyRenderersVisible carries only a comment saying the value isn't 0 because no baked nav grid is shipped, so there is no fog to hide enemies. The sequence test likewise explains the false flags for warwickLeapSmoothFade and the others by the missing enemy prefabs and the missing nav grid with its slopes. Other tests now depend on brush id 1 and on the fog's visibility, so the shipped grid clearly has brush data. What it still lacks is probably only terrain slopes. Both comments describe the present state wrongly.

For the slope flags, I keep the expectations as they are and only reword the reason: the prefabs aren't shipped, and the grid is flat. For D5 I turn the comment into a real check, asserting that the count equals 2. Of the four enemies, two have a sight line from the player that crosses brush 1, so the fog hides them. The other two stand in open ground he can see. An exact value of 2 pins down both halves: the fog hides what it should and does not over-hide. A bound such as "less than 4" would let half-working fog pass.